When the archive file is missing on a later run, the app unpacks its bundled server again. Before unpacking, it deletes every folder under the local data path, which erases the user's saved projects and PDFs. A missing archive should restore an empty archive and leave the user's projects and other local folders untouched. Only a genuine first install should start from a clean slate.

Right now DownloadServer deletes every subdirectory of Utils.local_path without any condition. It then copies the server zip out of StreamingAssets and unpacks it. InitializeArchive calls it whenever the archive file is missing, so a lost archive takes the project folders with it. The doc comment and the inline comment say this outright. The wipe only makes sense when nothing is installed yet. So I'll make it conditional on Utils.local_server not existing. When the server folder is already there, the unpack just overwrites files that have the same names and leaves the rest alone. I could instead try to skip re-unpacking or copy only the archive file. But reusing the existing unpack path is simpler, and it still brings back an empty archive. Both comments need rewording to match.

The test for a later run without the archive should do three things. It creates the server directory and an extra folder, and it saves a project. After StartUp it should see the "NO ARCHIVE FILE" error, the extra folder still present, the project reloaded with its id, and an empty archive.

One thing still needs a look: whether the unpacked zip has files that clash with user data names.